The test config builder only sets the fields the server-side logic tests use. Many lists, strings and sub-configs stay null. We now want tests that register a player through the client's network handler and then open the HUD, the quests screen and the battle screen. The client reads far more of the config than the existing tests, so it would probably hit those nulls and fail before reaching anything under test. The shared config needs to look like a complete real config, with empty values rather than missing ones, so it can drive a full client login and screens.

Right now the helper builds a shop config, a battle config with five starting heroes and one troop, a one-province map with a single level, and an XNF that ties them together. Many sub-objects are created with bare constructors or left out. The lottery config has only its featured rotation. The shop has no hero or troop gem values. Each level is a bare RII and each troop rarity a bare AKI. The battle config has no backgrounds or PvP reroll costs, and the heroes have no SpecialId. The XNF has no quests, Facebook or chat settings, and the base config has no video-ads loot. The server tests never touch these, so it has not mattered.

The need comes from the new login path. Registration now runs through KUF's private handler with a config built from this helper, and the HUD's quests button opens the quests screen. The battle screen also opens a results screen. Along the way the client probably walks lists, reads strings and dereferences sub-configs that a deserialized real config always has. Here they are null, so the first foreach or string call on one throws. I can't tell in advance which reads run first, so I'd rather fill every field the client could plausibly read than chase one exception at a time.

I could make the client code tolerate nulls instead. I don't want to. A real config never arrives with these fields missing, so null checks in game code would only serve the tests and would hide real mistakes. Matching the shape of a real config is the honest fix, and it keeps the game code as it is. So I'm setting empty lists, empty strings and default-constructed settings objects. I'm not inventing content, because nothing under test needs actual quests, backgrounds or lottery products.

Some choices take care. Empty is not always harmless: code that indexes a list by rarity, or looks up a product id, would fail on an empty value where it passed before only because nothing read it. HeroPowerBonusPerRarity already carries a single zero for that reason. For each new empty list I should check that the reached code only iterates it and does not index it. The lottery product ids and the PvP and titan background ids as empty strings are probably fine as long as nothing resolves them. A small loot builder, Loot(), fills the YCI weight lists and the trainer hero reward's weights, so the video-ads loot can be iterated. It can be reused if another YCI needs the same treatment. The quests config gets an empty quest-line dictionary and no loot tiers, which should let the quests screen open with nothing to show.

Other pieces change with this. The other helper, Config(), goes from private to internal so the login test can reuse it. The host loop gets the logic translations text asset and a reset between tests. The login helper seeds client art for each building, slot and avatar the config names. The battle and HUD tests fill the abstract XHA buttons the scene cannot create. None of that belongs in this builder, but it all relies on the config being complete.

The tests should pin down a few things. The existing server tests built on this config still pass unchanged. A registration with this config lets the HUD show, and tapping its quests button opens the quests screen. A campaign battle started from the config runs to its end and opens the results screen. If any of these throws on a null config field, the builder is still missing something.